The window forms in the Cashflow app still show their dialogs and convert values through the shared helper class `AlmedorLib`. That helper is now exposed under the name `GmdLib`, with the same `MessageBoxShow` method and `msgmode` enum. Every call site in the windows, including the PIN-change screen, needs to refer to the current class. Messages, severities and default buttons must stay exactly as they are. Until every form uses the new name the project will not build consistently, and users must see no change in any prompt or in focus behaviour.

The PIN-change window has several handlers, and each reports through the shared helper. Where an exception is caught, the handler logs it with `Log.SystemError(ex)` and then shows "処理が異常終了しました！！" in ERROR mode. The old-PIN check is conditional. It fires when the field is empty and when the text is not an exact match for `sysdt.PINCode`. The new PIN and the confirmation are each checked for empty input and for a length other than 4, and then compared with each other. One more handler warns when the minus key, `Keys.Subtract` or `Keys.OemMinus`, is pressed. All of these messages currently go through `AlmedorLib.MessageBoxShow` with an `AlmedorLib.msgmode` value and, in most places, `MessageBoxDefaultButton.Button1`.

The helper class is moving to the name `GmdLib`. Other window forms already show what that involves: the start-date form, the report-output form and the recurring-entries form switch `MessageBoxShow`, `msgmode` and `ObjectToInt` over to `GmdLib`. One form references the enum as `Common.GmdLib.msgmode`, so the class probably lives in a `Common` namespace. This file has to follow, or it will break once `AlmedorLib` goes away.

I am doing a straight rename at each call site. I considered a `using` alias that maps `AlmedorLib` to the new class, which would spare me touching every line. It would also leave two names for one thing and hide the migration. The sibling forms rename call sites directly, so I am doing the same here for consistency.

Edge cases are about keeping behaviour identical, nothing new. Every message string must stay byte-for-byte the same, including the `%1`/`%2` placeholders filled by `Replace`, the full-width "４桁" and the embedded `\n`. Each mode must be unchanged: EXCLAMATION for validation, ERROR for caught exceptions. The `Button1` default and the `Focus()` calls after each message must stay where they are. On a new-PIN/confirmation mismatch, focus still returns to `txtNewpass`. I must not touch the conditions themselves: the exact string comparison with the stored PIN, and the `!= 4` length checks. The existing comment says the old-PIN checks apply only while that field is visible, and I am leaving that logic alone.

Beyond this file, every other reference to `AlmedorLib` across the project needs the same treatment. That includes `ObjectToInt` and any other members, not just the message box. I will search the whole solution so that no stale reference remains. The start-date form also gains an `IOTable` alias for `SelroVo.Ixnelia.DFCtrl.IOTable`, probably to resolve a name clash that comes with the move, so I should check whether this form needs anything similar. The `GmdLib` overloads still need a look to confirm they match the current ones: a two-argument overload, a three-argument overload with a default button, and a `DialogResult` return value.

Compiling is the main check, since a leftover reference will fail the build. For behaviour, I would pin down a few cases on the PIN form. An empty new PIN shows the required-field message and focuses `txtNewpass`. A three-digit confirmation triggers the four-digit message. Mismatched entries report the mismatch and return focus to `txtNewpass`. Pressing minus shows the symbol warning. An injected exception is logged and produces the ERROR dialog. The text and mode of every dialog should match what users see now.